The selection control's slider bar is wired up backwards: its template parts and the Loaded resize are only set up when HideSliderBar is true, so a visible slider never gets sized. Separately, the item presenter has zero height until ItemHeight changes from its current value. Both should work out of the box.

In OnApplyTemplate the slider parts are fetched and ResizeSlider is hooked to Loaded only inside `if (this.HideSliderBar)`. That is the wrong way round. When the bar is meant to show, sliderBar is never looked up and never resized. When it is hidden, work is done for nothing. I am inverting the test to `!this.HideSliderBar` and updating the comment to match.

ItemPresenterHeight is set only in the ItemHeight property-changed callback, and that callback fires only when the value actually changes. If a user never sets ItemHeight, or sets it to the default, the presenter stays at 0 and nothing shows. I could force a change notification, but computing `ItemHeight * VisibleItemsCount` once in the constructor is simpler and leaves the callback handling later updates. Tests should check two things: ItemPresenterHeight equals ItemHeight times VisibleItemsCount right after construction, and the slider is resized on Loaded when HideSliderBar is false.